The reminder scheduling in LoadingScreen uses meaningless locals, `tempTime` and `temp`, that hide what they hold: when a reminder fires and how many days ahead it is. Rename them for readability, matching similar cleanups elsewhere, with no change in behaviour.

Right now the method cancels all local notifications and then loops seven times. Each pass takes a DateTime `tempTime` equal to now plus `temp` days, moves it back one hour, and schedules the "monsters are getting lonely" reminder. `temp` starts at 7 and doubles after each pass. The comment already explains the 7, 14, 28 … 448-day sequence, but the variable names don't match it. I'll call them `reminderTime` and `days`. That fits the cleanup going on in CompetitionScreen and JumpScreen, where names like `str`, `uni` and `joy` become `message`, `distance` and `person`.

I'm only renaming. I won't touch the doubling logic, the hour offset, the loop bound or the message text. That means the schedule stays exactly as it is, including that `days` is doubled after the time is computed. Both names are local to this method, so nothing else depends on them. A test, if one is written, should check that seven reminders are scheduled one hour before 7, 14 … 448 days from now.